The domain model does not compile cleanly. This file imports a namespace, ApplicationDesignCollectionSubtypes under AdaptivePlatform, that probably no longer exists or never existed. The build should succeed again with no change to how any model type behaves.

The file's header pulls in several AUTOSAR namespaces: EntityFoundation, AsamHdo, AsamHdo.AdminData, SpecialData and ApplicationDesign.CryptoDesign. One of them is AdaptivePlatform.ApplicationDesignCollectionSubtypes. The name has no dot between ApplicationDesign and CollectionSubtypes, which makes it look mistyped or stale. If no type lives in that namespace, the compiler rejects the directive outright, so the whole assembly fails to build. Nothing in the file seems to rely on it. I still need to confirm that no type here resolves through it before I drop it.

I am deleting the directive rather than creating an empty namespace to satisfy it. A placeholder namespace would only hide the mistake. Other files in this effort get the same cleanup of dead usings, while new interfaces and enums are added elsewhere for crypto slots, service interfaces and search intention. This file needs no further edits for that work. The check is simply that the project builds and existing tests still pass. No runtime behaviour changes.